The site add/edit form's code-behind refers to its controls and fields by opaque, meaningless names. The form's other partial files and its designer use readable names such as textBox1, txtSiteUrl, comboBox2, btnSubmit, itemList and siteResponse, so this file needs to use those same names. As it stands, the code is very hard to follow or safely change. The drop-downs should bind their ID as the value and Name as the display text. Load failures should be reported the same way as the form's validation errors. Loading an existing site must keep its current behaviour.

The file loads a site into the form and binds the reference drop-downs. If the item is null, the submit button is disabled and the service's message is shown. Otherwise the URL box is locked and every field is filled from the item. The white-list and exclude captions are built from the comma-split counts, with "0" or empty shown as "选择站点". ExchangeMode maps -1 to index 0, 1 to index 1 and anything else to index 2. Locked sites show the lock marker and disable the online toggle. All of this works through names like iklTBqk6d8, pQPTzv7QwY, dUJPAjTFR3, W1WTfuqHNC and A34T8UgmsW. Their meaning is unclear, and they no longer match what the sibling partial files use. CheckTime there checks textBox1, txtSiteUrl and textBox2 through textBox8, and the picker code uses baseResponseList, itemList and skinButton2. Because every part of the class has to agree on one set of declarations, I am renaming everything in this file to those readable names.

The mapping follows from what each line does. The submit-enabling control becomes btnSubmit. The locked URL box becomes txtSiteUrl, SiteName goes to textBox1 and Description to textBox2. SiteType and LinkType go to comboBox2 and comboBox1. The weight boxes become comboBox3 to comboBox6, the count boxes textBox3 to textBox8, and the exchange-mode box comboBox7. The two caption buttons become skinButton2 and skinButton3, the online toggle btnCheck, and the lock marker customLinkLabel1. The two string collections become itemList and valueList, the base copy baseResponseList, and the cached site siteResponse. The comment about placeholders being kept in the copy gets the new name too. The designer probably declares exactly these fields, but I still need to confirm it before building.

Beyond the renames I am changing a few things. Every BindComboxBox call currently passes "Name", "ID". I am swapping that to "ID", "Name" so the ID works as the value member. Otherwise the SelectedValue = Convert.ToInt32(...) assignments cannot match. The helper's parameter order still needs a check to confirm this is the right way round. The two catch blocks now use MsgHelper.AccessMsgError with ExtensionHelpers.GetInnerException. I am switching them to ShowErr with e.Message, which is what the form's validation already calls, so errors look consistent. The cost is that inner-exception detail is no longer shown. The now-unused UserManager.Response using can go.

BindSiteType and OnInitSiteLevelFinish currently marshal through the form's Invoke. I will call Invoke on the combo box whose InvokeRequired was tested instead. Both run on the same UI thread, so behaviour should not change, and the check and the call now name the same object. SiteAdd_Load currently calls an unclear method with a bare true. I am routing it to MySiteAdd_Load(sender, e), but I still need to verify that this method does the same startup work so the load path is not broken.

I am deliberately leaving the logic alone. The caption treats "0" as empty, but the list loop still adds a "0" or "" entry. ExchangeMode falls through to index 2. The null-item path assumes errorMessage is non-null. The lock branch returns early for unlocked sites. Each drop-down still gets its own list copy so that two boxes never share a binding source.

A test should load an existing site and check the following. Every field matches the item. txtSiteUrl is disabled. Each combo's SelectedValue equals the stored ID, and its displayed text is the Name. The captions read "选择交换 3 个站点" for "3,8,12". comboBox7 lands on the right index for -1, 1 and other values. A locked site disables btnCheck. A null item disables btnSubmit. A failing base-data call shows a ShowErr message containing e.Message.